Every time the notice bar is hidden and shown again, it shows the first notice text. Later texts are never seen. The bar should show the next text in turn each time it comes back, wrapping to the first after the last, so every notice gets shown.

Right now `ReadNotice` calls `GetNextNotice`, which returns the text at `_iIndex` and then advances the index. `HideNotice` calls `ResetIndex`, which sets the index back to 0, and `SetNotices` also resets it. Each hide therefore throws away the position, so the next showing starts over at the first text. A second problem is that advancing on read means any extra `ReadNotice` during one showing, such as a redraw, skips a text. I want the read to only look and the hide to move on. I'll rename the model calls to `GetNotice`, which returns `_listNotice[_iIndex]` without incrementing, and `NextNotice`, which does `_iIndex++`.

`GetNotice` keeps its existing wrap back to 0 and still returns null for an empty list. Because of that wrap, `SetNotices` no longer needs to reset the index. If a new list arrives, the rotation simply continues, and if the new list is shorter, the index wraps on the next read. Since `HideNotice` now advances instead of resetting, its doc comment has to change, and so does the one on `ReadNotice`. A test should check four things: show, hide, show gives the second text; after the last text the bar shows the first again; repeated reads without a hide return the same text; and an empty list still hides the bar.